Signing in through the OAuth token endpoint with the password grant (client id and secret plus the user's login and password) is not covered by the auth tests, and the sign-in request it builds carries no client IP. It should issue an access token that the API accepts for correct credentials, reject a wrong password with 401 Unauthorized, and record the caller's IP like other sign-ins.

The OAuth test in AuthJobsTests covers the authorization-code flow. It gets a code for the signed-in user, exchanges it for tokens, checks that an access token is rejected as a refresh token, and checks that a refreshed access token passes Probe. The password grant is not exercised. The V2 controller that signs users in with a password fills in Password, DeviceId, ApiContext and UserActionType 263, but sets no Ip. The downstream sign-in probably expects the caller's IP, for logging or checks. So I set Ip from Request.GetIp() there, the same as the request's other context. I still need to look at whether any other sign-in path builds this request without it.

For the test I extend the existing OAuth case rather than write a new one, because the client with its ClientId, secret "secret" and the user are already set up. I call Token with grant_type "password", the client credentials, user_name and password, and then assert that Probe with the bearer token returns OK. With password "wrong" the same call must return Unauthorized. I create the user with customerSettings: false. The reason is unclear to me from this test alone; probably extra customer settings would change how password sign-in for this client behaves.